The sheet-setup code in this dialog casts plain whole-number literals to float in several spots: the first column's width and the font sizes used for the title and header rows. These casts add noise without changing anything, because the compiler already turns those integers into floats. I want these literals cleaned up so the code is easier to read. Column widths, row heights, fonts and layout must stay exactly as they are today.

Today the code sets x.fpS.ActiveSheet.Columns[0].Width to (float)35. It builds the title font as new Font(this.Font.FontFamily, (float)16) and the header fonts with (float)12 and (float)10. Each of these is an int literal with an explicit cast. Width takes a float, and the Font constructor that takes a FontFamily and a size has a float size, so an int argument converts implicitly. That conversion is exact for values this small. Dropping the casts gives the same values and the same overload: the two-argument Font(FontFamily, float) is the only match, and no (FontFamily, int) overload exists to steal the call. The neighbouring Rows[0].Height = 25 already uses a bare integer, so this also makes the block consistent.

I could write 35f or 16f instead, but a bare integer matches the Height assignment and reads most plainly, so I keep it minimal. Nothing else has to change. The Owner cast to mainFrm and its null-owner concern stay as they are, since they are out of scope here. There is no behaviour to pin down with a new test. At most, a check that column 0 still has width 35 and that the title font is 16 points would confirm the result is unchanged.